The hero panel test opens the AI settings popup and toggles the potion frequency, but it never checks that the popup can be closed, or that it can be opened again afterwards. A popup that fails to close or reopen would slip through unnoticed. The test should cover both.

Right now the test sends ClickAI to the hero panel, then TogglePotion to Canvas/AIPrefab(Clone), and asserts h.ai.potionFrequency equals AIScript.POTION_FREQ_50. It moves straight on to ClickRight without closing the popup. So nothing pins down that ClickClose removes the AI popup, or that a second ClickAI brings it back. Other tests in this batch also tighten checks on panels appearing and disappearing, like the GDPR dialog and the next-area button.

I'll send ClickClose and wait 2 so the close has time to finish. Then I assert GameObject.Find("Canvas/AIPrefab(Clone)") is null, click ClickAI again, and assert it is not null. After that I close it once more, so the later ClickRight and ClickReturnRelease steps run with no leftover popup on the canvas. Using GameObject.Find needs a using UnityEngine directive at the top of the file. The rest of the flow stays as it is.